In the host's test scene, the road enemy that runs down the left lane takes 20 crystals when it reaches the player. It then keeps going along its path. A runner that reaches her should behave like an araknokulos. It should stop and play its collide state. Its collider should turn off so it cannot hit twice. It should not move any further, so the crystal-theft encounter looks and plays right.

Right now AddRunners builds the "RoadEnemy" object with a trigger BoxCollider, an Animation, a hoMove on the RunnersPath at speed 6, and RoadEnemies. Nothing on it knows how to halt. It has no Animator for a collide state and nothing switches its collider off. So after the crystal drop, hoMove keeps carrying it down the lane. The araknokulos monster behaviour already exists as AraknokulosController. I will add that controller to the runner, ahead of RoadEnemies, so the stop-on-contact logic comes from the monster's own code and I do not teach RoadEnemies a special case. The controller needs its private _animator filled in. I will do that through Set with an AddMonsterAnimator whose starting state is "Run". I still need to check that the controller's contact handling stops the hoMove and disables the collider in this setup, and that RoadEnemies still drops the crystals and triggers getDamage.

The existing runner test gets a new name and stronger checks. After contact, gold is still 80 and the legacy "getDamage" animation is still playing. The Animator's current state should be "Collide" and the collider should be disabled. Its z position must stay the same after stepping the engine 30 more frames. No exceptions or crashes should happen.